In the NEEQ trade menu code that builds the cancel-advice result list, two names make the code harder to read and search. The local that holds each cancellation result row is called `config`, although it is a result item and not a configuration. The grid display-text handler is spelled `gvReslut_CustomColumnDisplayText`, which is a misspelling of "Result". Both should have accurate names so the code reads plainly and a search for "Result" finds the handler. Behaviour must not change: the same rows, the same dialog text and the same percent formatting.

Right now, for each selected advice whose id matches an entry returned by the cancel call, the loop makes a `SingleAdviseRetCancel` and fills it with the error message and number, the ids, the report code, the name, the direction, the amount and the price, plus the fund, asset and combi ids from `AdviseStockCache`. It then adds it to `result`. That list feeds an `EntrustOrInsResult<SingleAdviseRetCancel>` dialog. The local is named `config`, which suggests some settings object and misleads anyone reading the loop. The handler hooked to `GridCustomDisplayTextEvent` is `gvReslut_CustomColumnDisplayText`. Its comment says it shows the value as given with a percent sign. The misspelling hides it from a normal search.

This is a pure rename. I'll call the local `item`, since each one is a row of the result collection. That is shorter than `resultItem` and does not clash with `result`, which is already in scope. I'll rename the handler to `gvResult_CustomColumnDisplayText`. The subscription uses an explicit `new Action<...>(...)`, so that reference has to change along with the method declaration. Both uses are in the nearby code. I'll leave the body of the handler alone.

Since the handler is private, outside callers are unlikely. Still, I should search the project for the old name in case a designer file or some other partial class refers to it, because a missed reference would break the build. I should also make sure that no other private member here is already named `gvResult_CustomColumnDisplayText`. The `gvReslut` prefix may match a grid control named `gvReslut`. If so, I'm only renaming the handler here and leaving the control as it is. This rename does not cover that.

There is no change in behaviour to test beyond the code compiling. A quick manual check is enough: cancel one or more advices and confirm the result dialog still lists the same rows, still shows the title text it passes in such as "撤销成功" with `Noun` "撤销" and `Unit` "条申请", and still shows the percent-formatted column the handler's comment describes.